The JSON message serializers in the ModelApi protocol (v0_0_1) carry small bits of clutter. Each one ends by copying the serialized header into a local variable and then returning that variable. The model and custom-payload loops also park every element's JObject in a temporary before adding it. None of this changes behaviour, but it makes the methods longer and noisier to read. The wanted outcome is tidier code that produces exactly the same JSON output as today.

Today every serializer builds a `messageHeader` JObject, attaches `_Payload`, and ends by assigning `messageHeader.ToString()` to a local `json` before returning it. In `SerializeModelsMessage`, each `IBaseModel` goes through `model.ToJObject()` into `modelJ` and is then added to `models`. `SerializeCustomMessage` does the same thing with `customWithCodeJ`. These locals are read once and serve no purpose, so I plan to return `messageHeader.ToString()` directly and pass `ToJObject()` straight into `Add`. I'm keeping the comments about indented output and array order, because they still hold.

Because this is a readability cleanup and not a fix, the main thing to protect is that nothing observable moves. `ToString()` is still called on the same object after `_Payload` has been added. The iteration order over `BaseModels` and `customPayload` stays the same. Every key name stays as it is, including `_Models`, `_Custom`, `_CustomPayload` and `_ModelIds`. I'm not touching the odd whitespace before `Add (` or the loop indentation; they're cosmetic and out of scope. No callers change, since every method signature stays the same. A test should serialize one message of each kind and compare the output byte-for-byte against strings captured before the edit, including the indentation and the order of array elements.